When a board's stored header is erased or fails its checksum, reading it wipes any identity values the caller has already set, such as part number, serial number and revisions. The next board write then stores an empty identity. Values set before the read should survive until the write.

The header read sets mHeaderValid to false. Then, if the checksum sum is nonzero or the block is all 0xFF, it logs a warning with the info address. Before returning it also resets every pending field: PendingHardwareRevision, PendingPartNumber, PendingSerialNumber, PendingMaterialRevision, PendingOfRevision, PendingName and PendingOptionFlags. So a caller who fills in an identity for a blank board and then reads, which is exactly when you'd program a fresh board, loses those values, and BoardWrite writes blanks.

I'll drop the reset and keep the warning, the early return and mHeaderValid being false. The comment needs updating too. Dropping the reset relies on the constructor starting these fields empty, so I still need to confirm that it does, including PendingOfRevision. Otherwise a fresh object would carry stale or default values. Callers that relied on the wipe are probably other changed files and need a look. A test should set the pending fields, read an all-FF header and a corrupt-checksum header, and check that the fields are unchanged and the header is still marked invalid.